The NV wrappers for 64-bit integer uniform arrays (glUniform1i64vNV through glUniform4i64vNV) take an int[] for the value. The NV_gpu_shader5 entry points expect 64-bit integers. Callers therefore cannot pass long data, and the driver may read the wrong amount of memory. The wrappers should accept 64-bit integer arrays, as the ARB variants are meant to.

Each of the four NV wrappers, glUniform1i64vNV, glUniform2i64vNV, glUniform3i64vNV and glUniform4i64vNV, takes int location, uint count and an int[] value. It fetches its delegate through Get<...>() and forwards the array unchanged. The GL function reads count times N 64-bit values. A 32-bit int array makes it read each element across two ints, probably running past the buffer. The likely cause is a type-mapping slip for the NV signatures, since the neighbouring ARB wrappers exist with the same shape.

The fix is to change the parameter to long[] in all four wrappers, leaving location and count alone. Changing only the wrapper is not enough, because it passes value straight to the delegate. The delegate types for these NV functions also need to take long[], or the code will not compile. Those declarations live elsewhere and need the same change. I should also check whether any other NV i64 or ui64 variants, such as the ui64 counterparts, or any callers still use int[]. A test could confirm, by reflection, that each NV i64v wrapper and its delegate take long[].